The case user control in GarroRa.WinUI.UserControls.Case carries a long list of using directives for namespaces it does not appear to use. Examples are the SecondAccounts and Work forms, BankruptcyEstate, Persons, PrivateCase, the result contracts, AddressBook, reconciliation structs and the date-time conversion helper. This clutter hides the file's real dependencies and ties it to unrelated projects. The file should import only what it needs and still build unchanged.

The file's header pulls in GarroRa.UI.Controllers.Base, GarroRa.WinUI.Base, GarroRa.WinUI.Forms.SecondAccounts and GarroRa.WinUI.Forms.Work. It also pulls in several Zentezo contract and result namespaces, ServerEnums, PaymentPlanLedgerReconciliation, the Reconciliations structs and RalriTia.DateTimeConversion.Helper. They look like leftovers from code that has since moved, probably into the new card file for the case, which declares its own usings. The other user controls in this sweep get the same pruning. My plan is to keep BusinessLogic, the Case controllers and contracts, the Interfaces enums, UserControls.Base, the Case and Common data contracts, Infragistics.Win, Infragistics.Win.Misc, the Infragistics editors and grid, Contracts and System.Text, and drop the rest. Rewriting or regrouping the remaining directives would only add noise, so I leave them as they are.

The risk is that a removed namespace is still needed by something less obvious. That could be an extension method, a type used only in the designer partial, or an attribute. Since the class is partial, I have to check that the other parts of the class compile on their own imports, and not just this file. There is nothing here to test at runtime. The check is a clean build of the WinUI project with no new unresolved type errors. It is also worth confirming that the IDE's unused-using analysis agrees for each dropped namespace.